Filters that test a field for null, such as "x is null" or "x is not null", do not parse correctly. The parser collects the words of a multi-word operator, but it stops before "not" and "null", so these checks never reach the IsNull or IsNotNull operators. The parser also needs to build against the renamed symbol-type, symbol-error and placeholder enum members used elsewhere in the library. Null checks should work for every symbol type whose operator set allows them, and the existing symbol errors should keep being raised with the new names.

In the comparison parser, after an identifier is resolved in the symbol table, a loop collects consecutive keyword tokens into a list. It continues while the next token satisfies OperatorMapper.IsComparisonOperator, and the list is then mapped to a single ComparisonOperators value. The comment above the loop names "is not null" as the kind of operator this is meant to support. The Not and Null tokens probably do not count as comparison operators on their own, since "not" and "null" are not operators by themselves. So the loop probably stops after "is". The mapper then gets an incomplete operator, and the parser treats "not" or "null" as the value.

I am not going to make IsComparisonOperator accept Not and Null. Other code probably calls it to mean "this token is an operator", and that broader meaning could leak into those callers. Instead, I will widen the condition only inside this gathering loop, so that FilterTokenType.Not and FilterTokenType.Null are also collected. The mapper still decides which token sequences are valid, so a run of keywords that makes no sense is still rejected there and not here.

There is an edge case. Because Null is now collected as part of the operator, a filter such as "x = null" will place Null in the operator list. It will not be read as a value. I need to check whether OperatorMapper rejects that sequence with a clear error, or whether some other input depended on Null arriving as a literal. The loop reads each token with reader.Read<Keyword>(), so I also need to confirm that Not and Null are produced as Keyword tokens. If they are not, the read will fail for them. The existing null check on Peek still protects the loop at the end of input.

The rest of the work is renaming in the same file to follow changes to the enums. SymbolErrors.NoJoinTable becomes Table, NoSymbol becomes Ordinal, and UnsupportedSymbol becomes Type. In the type switch, SymbolTypes.Enumeration becomes Enum and DateTime becomes Date. The error messages and the helper each switch arm calls do not change. Other files also move from "_" and None placeholders to Unknown. The generator now builds per-type operator sets in which null operators form part of the boolean, numeric and string groups. That makes the parser fix necessary, because the generator allows these operators while the parser cannot currently produce them. I still need to check the rest of the project for remaining references to the old member names.

Tests should confirm the following. "x is null" maps to IsNull and "x is not null" maps to IsNotNull, for at least one boolean, one numeric and one string symbol. A value that follows an operator is still read as a value. The "not" forms of other operators, such as not in and not between, still parse. For errors: an unknown identifier raises SymbolErrors.Ordinal, a missing join table raises Table, and an unsupported symbol type raises Type, each with its current message. There should also be a test that fixes the behaviour of "x = null".